On the "Test Configuration" tab, the six bulk-selection buttons ("Add all Tests", "Remove all Tests", "Add all MB Tests", "Remove all MB Tests", "Add all EB Tests", "Remove all EB Tests") do nothing when clicked. Operators must tick or untick each test checkbox by hand before an automatic test run, which is slow and easy to get wrong. Each button should do what its label says: tick or untick every test, only the main-board tests, or only the extension-board tests, leaving the other group as it is.

Right now only B_conf_removeMB has a click handler method, B_conf_removeMB_Click, and its body is empty. It is probably already hooked up in the designer code, but that still needs a look. The other five buttons have no Click subscription at all in InitializeComponent, so clicking them does nothing. The individual test checkboxes sit in TestCheckBoxes, which seems to be indexed by the TestType values.

The fix has two parts. First, subscribe Click for B_conf_addall, B_conf_removeall, B_conf_addMB, B_conf_addEB and B_conf_removeEB next to their other designer settings. Second, give every handler a body. All six buttons do the same thing: set Checked to true or false across one group of tests. So I want one private helper that takes a first and last TestType plus a bool, and walks the index range inclusively. The main-board group runs from TestType.MB_LED to TestType.CAN. The extension-board group runs from TestType.EB_LED to TestType.EB_RLY. "All" runs from MB_LED to EB_RLY.

I could instead pick checkboxes by their name prefix, or write out each box in every handler. Name matching is fragile, because some MB rows such as C_test_eth0 and C_test_CF have no "MB" in their name. Listing boxes by hand repeats the same code six times. The enum range is already how the code links tests to checkboxes, so I use that.

The range approach only works if TestType lists all MB tests, from MB_LED to CAN, before all EB tests, from EB_LED to EB_RLY, with no gaps. It also needs every value in that range to have a TestCheckBoxes entry. Otherwise a test gets skipped or the index goes out of range. I still need to confirm the enum order and how the array is filled. Setting Checked from code may also fire any CheckedChanged handlers the checkboxes have, once per box. That is probably fine, since a click by hand does the same, but I should check that those handlers do nothing heavy. Ticking a box that is already ticked, or unticking one that is already clear, is harmless.

A test should open the window, switch tabControl1 to the configuration tab, and read all fifteen checkboxes in order as a string of ticks. Clicking "add EB" from an empty state should tick only the last five. Then "add all" followed by "remove MB" should leave only the EB tests ticked, which shows that remove MB leaves the EB group alone. Finally "remove all" should clear every box.